String-array code properties such as PDGoodsCategoryCode carry a length limit meant for single strings, so the limit is not applied to the individual codes. Each code in the array should be checked against its character limit, giving correct validation instead of misleading or failing checks.

PDGoodsCategoryCode is a string[], but it is annotated with System.ComponentModel.DataAnnotations.StringLength(2). That attribute is written for a single string value. On an array it probably either throws when it tries to treat the array as a string, or it checks the wrong thing. Either way, a code longer than 2 characters inside the array is not reliably rejected. The same mistake repeats on many other string[] code properties: PreliminaryInformationUsageCode, MoneyUsageCode, MoneySourceCode, PaymentCurrencyCode (limit 3), and SubjectInspectionCode and TransportKind (limit 1). I want a single fix that applies everywhere.

I will use an element-wise attribute from AlbModel that takes the same length argument, and swap it in on each array property. Keeping the numeric limits unchanged keeps each replacement small. I could write a custom validation method for every class, but one reusable attribute is cleaner. Several edge cases need a clear decision: a null array, an empty array, and null entries inside an array. The remaining files with the same pattern still need a search. Tests should check that an entry over the limit fails, that entries at or under the limit pass, and that null arrays and null entries behave the way the attribute defines.